On the job form, typing a deal code that does not exist still acts as if a deal were found: the deal name is filled with an empty description, the deal editor opens on a blank deal, and the job's deal link is reset. Unknown codes should be recognized as "not found" and ignored.

Right now the code checks the result of TiendaNegocio.CRM.devuelve_negocio_x_codigo_x_cliente and devuelve_negocio_x_codigo with n != null. Those lookups probably hand back an empty CrmNegocios instance rather than null when no deal matches, so I need to confirm that on the CRM side. If so, the check always passes. The name field then gets n.Descripcion from an empty object, and frmnegocios opens on a deal that does not exist. In the other form, ObraNegocioFk is set to n.Id.GetValueOrDefault(), which is 0. That breaks the stated rule that an unknown code leaves the previous link alone.

I am switching these checks to n.Id != null, because a missing Id is what marks "not found" here. I am not changing the lookups to return null, since other callers may rely on always getting an object back. The same change is needed in both places in this form and in the other job form. A test should cover an unknown code and check three things: the name field is not overwritten, the editor does not open, and ObraNegocioFk keeps its prior value. It should also show that a known code still fills the name, opens the editor and sets the link.